The castle's generated rooms never get chests. Rooms without a point of interest should hold a chest that the player can walk onto and act on, and it should drop a potion, an artifact or a rune. At present the castle offers none of that loot.

In this file each prefab is built with Engine.Prefab, its graphics are hung on a child, and it is then loaded, like the hub's interactive objects that the player walks onto and acts on. The castle's map graph already lists a "Chests" output, but nothing is placed for "Chests Count", so no chest appears. I'll add a factory for a chest in the same style: HighlightedObject and ActionedObject for interaction, Custom.ChestLoot for the drop, and a BoxCollider2D that is a 1 x 1 trigger. It also gets a ZenAutoInjecter, because the graph lays it at runtime and it probably needs its dependencies injected then. The sprite goes on a "GFX" child, so Child has to become internal. The graph setup places it only when the scene is "CastleGeneration".

I'm reusing the hub-object pattern rather than inventing a new chest type. A test should boot the game, restart to CastleGeneration, find exactly one ChestLoot with no ArtifactItem under it, act on it, and assert that an ArtifactItem or RuneView appears with no engine exceptions.